Two tests in the boss run tests set game state by hand instead of reaching it through play. The boss fight test clears the boss mission's completion flag on a loaded asset and then just waits for the fight, hoping the hero survives. The locked boss card test overwrites the user's generated mission progress and restores it afterwards. Both should drive the game the way a player does: play the boss mission and see whether it completes, and check the boss card against the progress that earlier play actually left. This keeps the tests honest about real behaviour and stops them depending on hand-edited saves.

Right now the boss fight test loads the `Run/Boss` mission through Resources and sets `IsCompleted = false` on it. It starts the run and gives `game.FramesUntil` 400 frames to reach `BossFightStarted`, with nobody steering. It then checks `gm.CurrentMission.IsCompleted` against whether the targets were tapped. Resetting a flag on a shared asset is poking persistent state. The frame wait also assumes the hero reaches the boss on its own, which only holds if nothing on the track kills it. I want the test to start the real mission asset, `Level/Missions/Boss`, and to get to the fight by playing. `RunDriver.PlayUntil` does that: it jumps, slides or changes lane around obstacles ahead. The limit goes up to 1500 frames, probably because the mission's distance is longer than the old asset's.

For the outcome, I'll count `OnMissionComplete` events raised during this run rather than read `IsCompleted`. A completion flag can already be true from an earlier run or from saved progress, so it says nothing about what happened in this fight. A counter starting at zero does: it should be exactly 1 when all three targets are tapped and 0 when they are missed. The handler has to come off the mission after the fight ends and the two settle frames pass. Otherwise it stays attached to a mission object that other tests may reuse and keeps counting there. I'll keep the existing checks on taps, boss life and the target's removal as they are.

The locked card test loops twice. It sets `user.GeneratedMission` to the index before the boss and then to the boss, checks the lock and Play buttons each time, and finally puts the value back and calls `Reset`. That works, but it tests a save the game never produced, and it leaves global state dirty if an assert throws before the restore. I'll instead read the progress as play left it: the tutorial leaves its mission 1 to play. I'll compute `locked` as `GeneratedMission < boss`, open the mission selection screen for the generated chapter once, and check that `lockedButton` is active exactly when locked and Play is in the hierarchy exactly when not. With nothing written to the save, the restore and `Reset` are no longer needed.

One edge case is `FindIndex` returning -1, or the boss being the chapter's first mission. In either case the comparison would be meaningless or trivially false. An explicit `Assert.True(boss > 0)` pins down that the chapter really has a boss with a mission before it. I'll state this in the summary doc comment, which explains which chapter is used and why its progress matters.

Other tests in the suite should move the same way. Hero choice should go through the HUD's buttons, Cyborg's scan should follow its real unlock state, and the collect mission should be lost by playing. That work sits in `RunDriver` and the sibling test files. What these two tests must pin down is that tapping wins the boss mission exactly once and missing doesn't, and that the boss card's lock matches the real progress.